Remove the redundant casts that clutter the Unity scripts. The `as GameObject` after `Instantiate` in bullet and enemy spawning adds nothing, and neither does the float cast on `Random.value` in the rotation script. Behaviour must stay exactly the same. The code should simply read cleaner and stop drawing redundant-cast warnings.

In `ShootBullet` and `createEnemies`, each `Instantiate` result gets `as GameObject` before it goes into `bulletlist` or an `enemylist` slot. `myBullet` and `myEnemy` are probably declared as `GameObject`, which I still need to confirm. If they are, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast is a no-op. I'm dropping the casts rather than rewriting the spawn logic. The spawn position a little below the camera, the `Quaternion.identity` rotation and the loop up to `numenemies` all stay as they are.

The one edge case is a prefab field typed as `Object`. The non-generic overload would then return `Object`, and without the cast the code would fail to compile. So I'll check those field types first. In the rotation script the `(float)` on `Random.value` is redundant in the same way. It is already a float, so the comparisons against 0.8 and 0.5 behave the same. A compile plus a quick play check that bullets and enemies still spawn is enough to verify.